The ability-wheel component mixes up "weld" and "wield" in its private names. Its controller and the currently held ability are called "weldable" even though their types are `IWieldablesController` and `IWieldable`. In `AddAbility`, a local named like the main ability actually holds whatever ability is being registered, and another local is named after a verb instead of the thing it holds. Readers have to stop and check what each name means. The names should match what they hold, and the component's behaviour must stay exactly the same.

The component keeps a list of `AbilityUsageData`, fetches an `IWieldablesController` and an `IWieldableCarriableHandler` in `OnBehaviourEnabled`, and tracks the held ability in a field typed `IWieldable`. Yet the controller field is `_weldableController` and the held item is `_currentWeldable`. The type names say "wieldable" and the field names say "weldable", so every reader has to check whether these are the same concept. They are. The controller field is also singular while the interface is plural, which hides that it manages several wieldables.

`AddAbility` has two more misleading names. The result of `AddWieldable` is called `instantiate`, which reads like a method, when it is the spawned wieldable instance that the `OnUiSelect` lambda later passes to `OnUISelectAbility`. The `AbilityUsageData` it builds is called `mainAbility`, but this method registers any ability. The main ability is set up separately through `AddMainAbility`, so that name suggests a link that does not exist. I'm going to rename the fields to `_wieldablesController` and `_currentWieldable`, and the locals to `instance` and `ability`.

I'm keeping the scope to identifiers that are private to this class. The namespace segment `Weldable` and the `IWeldableAutoClose` interface carry the same misspelling, but renaming them means touching other files, and probably scene or prefab references or other components that name them. That is a separate, riskier change. Here I only want names that cannot leak outside this file, so the work stays a pure refactor. The sibling cleanups I'm doing alongside it are of the same kind: the trash can's trigger handler name and the colour property ID name in `ColorSetter`.

I need to check a few things so nothing changes in behaviour. Both fields are private and have no `[SerializeField]`, so Unity does not serialize them, and renaming them cannot drop saved data on prefabs. Still, I should search the project for any reflection or string lookups of `_weldableController` or `_currentWeldable`, for example in editor tooling or tests. The lambda in `AddAbility` captures the local variable, and renaming it does not change what each closure captures: each call still gets its own instance. Event wiring has to stay symmetric. `HolsteringEnded -= OnHolsterAbility` followed by `+=` in `OnUISelectAbility`, and the unsubscribe in `SetMainAbility`, must all use the renamed field consistently, or a handler could leak.

Every use has to be updated in the same pass, or the file won't compile. That covers the `GetModule` call, `AddWieldable`, `TryEquipWieldable`, the two `ForceEquipWieldable(null, 1)` calls in inspection start and `SetMainAbility`, the `GetComponent<IWeldableAutoClose>().Subscribe(SetMainAbility)` line, and the null checks. The comments around these spots describe behaviour, not names, so they can stay as they are.

No test needs to assert a name, but existing coverage should still pass without edits. The useful things to pin down are these. Invoking an ability's `OnUiSelect` equips that exact instance through the controller in slot 1. `AbilityId` is set only when the prefab has a `WieldableDataContainer`. Selecting the same ability twice leaves a single holster handler. `SetMainAbility` unhooks the holster handler, clears the current wieldable and force-equips null. If those hold, the rename has changed nothing but readability.